The effective band split list shows frequency ranges in MHz with five decimal places, but the text is wrong whenever a band edge is not a whole number of MHz: a value like 150.5 comes out as "150.5.00000". On machines with a comma decimal separator it comes out as "150,5.00000". Every range should read as a proper fixed five-decimal number, the same on every locale.

Right now both `CalculateEffectiveBandSplitwUnity` and the TX-range branch build each `EffectiveBandSplit` entry by concatenating the raw numeric value with a literal ".00000". That only looks right when the value is an integer. Any fractional MHz value gets its own decimal part and then a second ".00000" tacked on. The implicit conversion also uses the current culture, so a German or French locale puts a comma in the middle. The cause is that a string literal is doing the job of number formatting. I'll format each value with the "0.00000" pattern and `CultureInfo.InvariantCulture`. That always gives exactly five decimals with a dot, and whole values still render as "150.00000", so existing output for integer bands does not change.

The leading "0" padding stays as it is. It is still prefixed when `bandStart / 1e8` truncates to 0, or when `tempRadioBandStart / 100` does, so a 50 MHz start becomes "050.00000". The end value never gets that padding, and I'm not changing that. `effectiveBandTXHi / 1000000` may be integer division depending on its type, which would already have dropped the fraction before formatting. That is worth a look but is outside this fix. The file needs `System.Globalization` imported; I should confirm that using is present. Tests should cover a fractional edge, a whole-number edge, a sub-100 MHz start, and running under a comma-decimal culture such as de-DE.